Removing an employee quit request goes by whatever was last stored in the Ref# box's tag. It does not go by the Ref# the user actually typed. So a typed Ref# can be ignored, or the wrong request deleted. The remove action should act on the request matching the typed Ref#, and do nothing if there is no such request.

Right now btnRemove_Click takes srcId from txtEntryNo.Tag.ToString(). That tag is probably set elsewhere when a record is loaded, so it can go stale once the user types or edits the Ref#. If the tag is null, ToString throws. Then srcId no longer matches txtEntryNo.Text. The early-return guard only checks for empty text or srcId "0", so a mismatch goes straight on to the delete path.

I'll look srcId up directly. I'll run a parameterized select of srcId from employeeQuitRegister where entryNo matches the trimmed text, using cmdT with its parameters cleared first. srcId starts as "0". ExecuteScalar returns null when no row matches, and the ToString call on that throws. I swallow that, so srcId stays "0" and the existing guard returns quietly. I keep the guard's behaviour as it is. A test should check three things: an unknown Ref# deletes nothing, an empty Ref# returns, and a valid Ref# resolves the correct srcId even when the tag holds another value.